The Visuelembase context exposes its shared command and settings holder under the short name `Ct`. That name says nothing about what it holds. Readers keep having to look it up to understand checks such as the `zl` angle mode, the `zm`/`zt` text parameters, the `bw` buffer argument to `ald`, and the `aqf` settings lookups. We want this holder reached as `Visuelembase.Commands` everywhere it is used: the ring element, the trend/plot elements, and the meter elements. Rendering and update behaviour must stay exactly as it is today. This is a naming clean-up only.

In `Cvr`, the shared holder is read in four places.

- **Ring drawing:** `Visuelembase.Ct.zl` decides whether live angles are used. When it is false, the fixed segment starting at 45 with sweep 180 is drawn instead.
- **Text output:** `Ct.zt` is the scratch string handed to the `Ak` substitution object before `bwj` is deep-copied back. `Ct.zm` is passed to `ahg.rz` along with the combined flags 1 and 4.
- **Update rects:** `GetUpdateRects` passes `Ct.bw` to `ald` to decide whether the screen reports anything at all.

Every one of these is a plain member read through the context. Nothing is computed on the `Ct` name itself.

The need is purely about naming. The holder now goes by `Commands` on Visuelembase, probably renamed where Visuelembase is defined, so every reader has to follow. In this file that means replacing the four reads of `Ct` with `Commands`. The member accessed after it stays the same, and so does the surrounding expression: same operators, same flags, same `GlobalContext` argument.

I could keep a `Ct` alias that forwards to `Commands` and leave the call sites untouched. That would make the change smaller here, but it leaves two names for one thing, which is the confusion we want gone. I prefer to update the call sites directly, and to do so in the same step across the other element files.

Those other files include:

- the element that initialises `bxh` from `zk`, and repeats the `zt`/`zm`/`bw` pattern;
- the plot code that branches on `zl` several times;
- the meter code that reads `aqf.GetDINT` for the needle and scale movement settings.

Anything still referring to `Ct` will fail to build, so the compiler will find the rest. I still need to search for string or reflective uses that the compiler would not catch. Code comments also mention `Ct.zl`, in this file's ring comment and in the plot code. They are worth updating so the prose matches the new name.

There are no new edge cases, because values and control flow are untouched. The `&` in the `zl` branch keeps evaluating both reference checks. The early return when `ald` rejects the buffer is unchanged as well.

Tests should pin down that behaviour is identical. With `zl` false, the fixed 45/180 segment must still be drawn. With `zl` true, there must be no ring unless both `cvs` and `cvt` exist. The substituted text must still pass through `zt` and be drawn with `zm`. `GetUpdateRects` must still return false for screens that `ald` rejects. The meter defaults of 100 and 49 from the `aqf` lookups should also be checked.